Role and enemy data fails to load or loads wrong values when the game runs on a machine whose system locale uses a comma as the decimal separator, for example many European locales. Decimal fields such as size, movement and run speeds, trace delay, trace rate and move shift are stored with a period in the data text. Under those locales they either throw on parse or come out with the wrong magnitude. These values should load the same on every machine, whatever its regional settings, so that characters and enemies behave consistently for all players.

In the loaders for ROLEINFO and ENEMYROLEINFO, each row is split into `texts` and read field by field with `idx++`. The decimal fields are `size`, `speed_move`, `maxspeed_move`, `speed_run` and `maxspeed_run` in ROLEINFO, and `size`, `trace_delay`, `trace_rate` and `moveShift` in ENEMYROLEINFO. All of them go through `float.Parse` with no culture argument, so .NET uses the current thread culture. When that culture's decimal separator is a comma, a value like "1.5" either throws a FormatException or has its period read as a group separator and comes back as 15. Any exception aborts loading for that row and possibly the whole table. The data text is authored with periods, so its format is fixed and does not depend on the player.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call, which needs a `System.Globalization` import. I could instead set the thread's current culture at startup, but that changes formatting and parsing globally, including any text meant to be localized, and it depends on setup running first. Pinning the culture where the parse happens is local and explicit. The `int.Parse` calls stay as they are. Plain integers without group separators parse the same in ordinary cultures, so changing them adds noise for no gain. The boolean fields compare against "0" as strings and are unaffected. Other loaders in the project may parse floats the same way, so they still need a look.

A test should set the thread culture to one with a comma separator, such as de-DE. It should then load a row whose speed fields hold values like "1.5" and assert that they parse to 1.5 rather than throwing or coming out as 15. It should also check that the result matches a run under the invariant culture.